The ladder command classes refer to enum members that the shared Common ladder enums no longer use. Enum_ILadCmdReport has `Lad` rather than `Ld`, and other ladder enums were renamed as well. The core ladder commands need to report the right view flags again so the project builds and view refreshes stay correct.

Today the net-level commands build their report by ORing flags into `rep.E`. The add/remove-nets command sets `Ld`, `Stl` and `Fbd`, because adding or removing nets touches every view. It then adds both the old and the new nets. The merge command sets `Ld` and adds `this.merged`. A third command sets `Ld` and adds `this.net`. The ladder-view member of `Enum_ILadCmdReport` is now `Lad`, so each of these `Ld` references has to become `Lad`. The other flags and the `rep.Add` calls stay exactly as they are.

I'm keeping this a straight rename and not remapping any meanings. The companion STL commands are moving from `Rea` to `Stl`. Other files are renaming members of the EA direction, arg access, special-use and params-layout enums, so the whole Core layer has to follow the Common enum at once. A test should check that these commands still report the ladder flag, and that the add/remove-nets command still reports all three views along with both sets of nets.